The language cache database repeats the same magic values in several places: the metadata file name, the '|' metadata separator, the tag separator, and the language CSV row format. Worse, the declared row-format constant says "{0},{1}", while the writer quietly uses a quoted form built inline, so the constant lies about the format actually on disk. I want every one of these spots to use one agreed definition, with the declared format matching what the writer really produces. Files written and read must stay byte-for-byte the same as today.

Right now the class declares kMetadataFile as "metadata", kMetadataSeparator as '|', and kLanguageCSVRowFormat as "{0},{1}". Hardly any of the code uses them. The loader and WriteLanguage both build their path with the literal "metadata.csv". ReadMetadataCSV splits on the literal '|' and unescapes back to "|". WriteMetadataCSV joins fields with '|', and EscapeMetadataField replaces "|". WriteLanguageCSV ignores the row-format constant and uses a local format, "{0},\"{1}\"", which quotes the text. The tag normaliser splits on ',' and appends ',' by hand.

The real problem is that kLanguageCSVRowFormat is wrong. Anyone who picks it up to write or reason about a row would produce unquoted text. Text containing commas would then break the column split on read. The writer's comment says the text is written quoted so that it may hold commas, and the inline format honours that. So I am correcting the constant to "{0},\"{1}\"" and having WriteLanguageCSV pass it to string.Format with the key and the escaped text. That also drops the two-element object array and the oddly named local old2, which I'll call text.

I could have deleted the constants and kept the literals, since they are barely used. Keeping them and routing every use through them is better. The metadata separator has to match in four places: the split, the unescape, the join and the escape. A drift between writer and reader would silently corrupt metadata. The same holds for the file name, which both the loader and WriteLanguage compute independently. kMetadataFile + ".csv" yields exactly "metadata.csv", so the path stays root\LANG\metadata.csv. For the separator's string uses, the Replace calls need a string, so I'll use kMetadataSeparator.ToString(). The char-plus-string concatenation in the writer keeps producing the same text.

For tags I'll use kTagSeparator, which is already declared in this class, in both Split and the append. I need to confirm it is the char ','. The Split call and the += on a string both depend on that type and value. If it were something else, the normalised output, such as "a,b," for "a,,b", would change. I also need to check whether anything else in the class already reads kLanguageCSVRowFormat, perhaps a reader. If something does, changing the constant's value changes its behaviour, and I'd have to look at that call site. The escape order in WriteLanguageCSV stays the same: first "\r\n" becomes the literal \r\n, then quotes are doubled.

The same cleanup is running through neighbouring classes: the LocID prefix, the unlocalized-string marker, and the metadata column list now built from the column constants. Those are separate edits. Nothing in this class has to change for them. Callers of the public static WriteLanguageCSV and WriteMetadataCSV see the same output.

Tests should pin that the output is unchanged. Writing a language dictionary whose text contains commas, double quotes and CRLF should produce rows of the form id,"text". Quotes should be doubled, CRLF should become the four-character escape, and reading the rows back should give the original entries. A metadata round trip should cover fields containing '|', '\r' and '\n', plus null fields, which come back as empty strings. That file must land at root\LANG\metadata.csv. Tag normalisation should still trim, drop empty items, sort case-insensitively and end with a trailing comma.